Under Mono, a value typed into one of the main form's settings boxes is sometimes never written to the device. The handlers clear the focus so the box's Leave commits the value, but on Mono the focus never leaves. Edits should commit the same way as on Windows.

The form's GUI handlers set ActiveControl = null to pull focus off an edit box, relying on that box's Leave handler to write the value to the device. On Windows that works. Mono ignores a null assignment, so focus stays on the box, Leave never fires and the edit sits uncommitted. Rewriting every handler to commit explicitly would touch many places. Instead I shadow ActiveControl with a new property on the form. It passes the value to the base property, and if a null was asked for but focus is still held afterwards, it moves focus to lbMenuItemSupplyVolatge. That is a caption label, so it takes no input. I keep the name's spelling as it is.

The check is on base.ActiveControl after the assignment, so Windows behaves exactly as before. One limit: only calls that go through the form's own type pick up a new property; a call through a Form or ContainerControl reference still reaches the base. Other dialogs have their own Mono focus issues and need separate fixes. Tests should drive an edit the way a user does, then clear focus, and assert that the register gets written.